UIFade still carries leftovers from its UnityScript origins. It imports the Boo.Lang and UnityScript.Lang namespaces, which plain C# Unity scripts shouldn't need. It also has awkward separate declare-then-assign locals, a throwaway temporary for the final alpha, and print calls qualified with the class name. Clean it up into idiomatic C#. The fade timing, tap handling and Escape handling must behave exactly as they do now.

Right now fadeIn declares elapsedTime and initTime up front and assigns them a line later. It then copies fadeOpacity into a local alpha2 purely to write it onto the material color after the loop. OnFingerUp and Update log through UIFade.print, a static call reached via the class name. On top of that, the file imports Boo.Lang and UnityScript.Lang. Nothing in the visible code needs those imports, and they tie the script to UnityScript assemblies. Dropping them probably matters more than the cosmetic edits, because those assemblies may not be around going forward. I should still search the rest of the class for any Boo or UnityScript type before deleting them, since a stray reference would break compilation.

The plan: initialize elapsedTime and initTime at their declarations, assign fadeOpacity directly to previousColor2.a, and call print unqualified. UIFade inherits print from MonoBehaviour, so this resolves to the same method. I'm not rewriting the fade loop itself or replacing print with Debug.Log. The goal is a purely mechanical tidy-up, so the realtimeSinceStartup timing, the QuadOut curve, the exact final alpha assignment, and the SendMessage("fadeTapped") to the parent all stay as they are. A quick check is that the project compiles without the removed namespaces. Beyond that, the fade should still end exactly at fadeOpacity, and tapping or releasing Escape should still log and notify the parent.